The basketball player object has no typed way to name the motion a player performs. Code that picks or checks a motion category (idle, walk/move, run, pass, receive, dribble, shoot, defence, pose, rebound, block, steal, plus a ball-control category), the holding hand, or the per-category motion type falls back to bare integers, or does not build where it expects named values on this class. We want named values on the player object whose numbers match the MotionCategoryId, MotionHandTypeId and MotionTypeId found in the sequence data and in the existing CutSceneDefine constants, so the data can be read without mix-ups.

Today BasketPlayerObject only carries private integer state constants for its own motion state machine, such as STATE_MOTION_CHECK_PATTERN_DATA and STATE_MOTION_FINISH. Nothing on the class names a motion category, a hand, or a motion type. Sequence data stores these as plain ids, and CutSceneDefine already defines the category and hand numbers as PLAYER_MOTION_CATEGORY_* and PLAYER_HAND_TYPE_*. Any code that wants a typed value has nothing to use, so it either passes raw ints or fails to compile.

I will add public nested enums on the class. I will not renumber the categories from zero. Each member of the category enum takes its value straight from the matching CutSceneDefine constant, so casting a MotionCategoryId from the data gives the right member with no lookup table, and the two definitions cannot drift apart. The walk constant is exposed as MOVE, and I will say so in the summary comment because the names differ. CONTROLL_BALL has no CutSceneDefine constant, so it takes the next value after STEAL. That only works if STEAL is the highest category constant. I still need to check that STEAL+1 does not collide with another PLAYER_MOTION_CATEGORY_* value. The hand enum maps RIGHT and LEFT to the two hand-type constants in the same way.

The per-category type enums start at 1 because MotionTypeId in the data is 1-based. A cast from 0 would give an undefined enum value rather than a valid member, so code that reads these should probably check the id before casting. The member counts follow the types I know exist for each category. Shoot runs TYPE1 to TYPE11, block and steal have six each, rebound has four, and idle and receive have two. Defence and pose get descriptive names (SHIFT, CRUNCH, KICK; SUCCESS, FAIL, CLAP, POSE) instead of numbers, but they also start at 1. I am not adding a type enum for MOVE or CONTROLL_BALL. Code that needs one will have to add it.

Callers that should use these names need updating to the nested types, and I have not yet checked every use site. Other files in the same build need their own fixes alongside this one. SimpleStatusGroup, for example, now compares against PositionId.None and aliases ItemData to Network.ItemData. I will treat those as separate compile fixes and not assume anything more about them.

A test should cast every CutSceneDefine category and hand constant to the new enums and back, and confirm the round trip is exact. It should assert that CONTROLL_BALL equals STEAL plus one and differs from every other category value. It should also check that each type enum's first member is 1 and that the member counts match the data, with eleven shoot types and six block and six steal types.